In the payment account window, editing a bank account behaves badly when the database update fails. The edit path still writes the "修改银行账户" log entry and clears the input boxes as if the change had gone through. The user loses what they typed and the log records an edit that never happened. Also, right-clicking a row in the account grid can select the wrong row, or fail outright, once the grid is sorted. What is wanted: a failed edit tells the user "修改失败" and leaves the form and log alone, and right-click always selects the row under the pointer.

Right now the edit branch calls xiuGaiZH with the trimmed account number and note. It then goes straight on to MainClass.gengxinrizhi, and after that it blanks txtZhangHao and txtBeiZhu. xiuGaiZH catches its own exceptions inside a try and returns nothing, so the caller has no way to know the UPDATE failed. A bad connection or a query error therefore still produces a log line and an empty form.

I want xiuGaiZH to report its result without changing its public signature, since it is public and may have other callers; that still needs a look. So I will add a private bool field. It is reset to false at the top of xiuGaiZH and set to true right after cmd.ExecuteReader runs, before readzhanghuxinxi. A failure while refreshing the list then still counts as a successful update. In the click handler, if the flag is false, I show "修改失败" and return, before the log call and before clearing the text boxes, so the user's input stays put. Returning a bool would be neater, but it changes the method's shape for every caller.

The right-click handler takes XuHao from the hit item, subtracts one, and passes that to ItemContainerGenerator.ContainerFromIndex, then sets IsSelected on the result. The old comment admits this only works while the grid shows rows in list order. After a sort the index points to a different row. With row virtualization the container can also be null, which would throw when IsSelected is set. Setting dataGrid.SelectedItem to the hit item avoids both problems. The XuHao parse and the hanglie > 0 check stay as they are. The comments on readzhanghuxinxi and in the handler need rewording so they no longer describe XuHao as a row index.

Tests should cover three things. A forced database failure during an edit shows "修改失败", writes no log line and leaves both text boxes unchanged. A successful edit behaves as before. Right-clicking after sorting by any column selects the row that was clicked and opens the menu.